If the safe browser window is closed while its first remote check is still running, startup carries on anyway. It starts the periodic check timer and goes on to set up the browser profile for a window that no longer exists. Startup should stop quietly once the window is closed, so nothing is left running or created afterward.

Right now `Loaded` calls `StartAsync`, which awaits `CheckRemoteAsync`, then starts `_remoteCheck` and moves into the try block. That block probably creates the profile directory and initializes `_web`. The `Closed` handler stops the timer, disposes `_web` and schedules `_dir` for deletion. If the user closes the window during that first await, `Closed` has already run when the await finishes. `StartAsync` then restarts a timer that nothing will stop, and it may create a folder that `DeleteLater` never sees, or touch a `_web` that is already disposed.

I'll have the close handler set a `_closed` flag and check it right after the await, returning early. That is simpler than cancellation tokens, because `CheckRemoteAsync` itself doesn't need to stop. It only needs not to be followed by more work. Other awaits later in the try block may need the same guard, and I still need to check that. A test should close the window while the first check is pending and assert that the timer isn't running and no profile folder is left behind.